The subtitle of the monthly training-value-units diagram shows a date range that runs too far. It adds 14 days to the last displayed week's start, so four weeks from 1 May to 22 May read "1 May – 5 June". The range should end on the last day of the final week shown.

The view model takes the earliest and latest WeekStart from the weeks collection. It then formats DiagramHeader.Subtitle from startAsDate and endAsDate plus TimeSpan.FromDays(14). Each entry is one week, so its last day is the start plus 6 days. Adding 14 runs past the end of the next week and names days the diagram never covers. With week starts from 1 May to 22 May, the end should be 28 May, not 5 June. I fix the offset in place instead of reshaping how the range is computed. Min and Max over WeekStart are still right, and only the closing day is wrong. The comment above gives the example, so I update it to match.

endAsDate is taken before the loop that drops weeks without training. So the subtitle may still cover weeks that get removed, and I leave that alone. A single week should show its start through start plus 6 days. A test should pin the four-week May case to end on 28 May and check the one-week case.